Railing elements have two problems. Setting Height subtracts the given value from the current height instead of replacing it, so any assignment leaves the railing at the wrong size. A node size that was saved also fails to come back when the element is deserialized. Height should take exactly the value assigned, and a stored NodeSize should be restored on load.

The Height property reads size.z, but its setter runs size.z -= value. Assigning a height therefore shrinks the railing by that amount, and the height can even go negative. The comment above the setter says the same thing, so the fix is a plain assignment with the comment updated to match. I don't want to clamp or validate the value here, because the getter just exposes size.z and callers probably expect simple property semantics.

The deserialization constructor loops over the SerializationInfo entries and switches on their names. It handles "position" and "profileType", but it has no case for "NodeSize", so a saved node size is probably ignored on load. I'll add a case that reads NodeSize as a Vector3, the same way position is read. I still need to confirm that the serializer writes it under exactly "NodeSize", since the match is case-sensitive. Old files that have no such entry simply never reach that case, so they keep whatever default NodeSize holds.

Tests should check that setting Height to a value makes Height return that same value, and that a round trip through serialization keeps NodeSize intact.